Two problems make the tool report false results. It shows "[Ok]" after an external process whenever no error lines were collected, even when the process exited with a failure code. Loading a BIOS file that contains no $FID signature also seems to succeed silently. Both should report failure.

Right now the success branch only checks that strlist is empty. A process that fails without writing any matching output still shows "[Ok]", so its exit code has to count too. I require process.ExitCode == 0 alongside the empty list. I assume the process has already exited at that point, because ExitCode throws otherwise. I still need to check that the code waits for exit before this branch. The existing handling for a non-empty strlist stays as it is.

In ParseBiosfile, the loop scans each offset for the $FID marker followed by 0x04, and only that match sets versionstr and BiosTag. If nothing matches, res stays true and the caller carries on with an unset tag. I add a flag that is set when the signature is found. After scanning all offsets and before fs.Close(), a missing signature displays Invalidfirmware_Msg and returns false. I use a flag rather than testing versionstr, because it states the intent directly. Tests should cover a file without the signature, a valid file, and a process that exits non-zero with no output.